In Server Explorer (DDEX 2.0), the commands on an object type's method nodes are broken. These are viewing the method's body, viewing its spec, and viewing the type body. The command provider registers two of them under the same command ID, so building it fails. The rule that always hides the method-body command also hits the type-body command, because they share that ID. Each of the three commands needs its own identity, so that all three register and only the method-body command is hidden.

The constructor fills m_vCommandBuilderDictionary with builders keyed by CommandID. The method-body entry and the type-body entry both use OracleRESSat.cmdidEditObjBody. Dictionary.Add throws on a duplicate key, so the second registration fails and the provider cannot be built. Even without the throw, the status handler near line 325 hides any command whose ID equals cmdidEditObjBody. That would hide the type-body command as well as the method-body one. The spec entry uses cmdidEditObjSpec, an ID that probably also serves other editors in the package. I'd rather not tie Server Explorer's method-node menu to it.

The clean fix is three dedicated IDs in the free range after cmdidGrantDbgPrivilege: 0x95 for the method body, 0x96 for the method spec and 0x97 for the type body. I'll move the "next free ID" note so it reads 0x98. I could instead keep cmdidEditObjBody for one entry and give only the other a new ID. That would still share the generic edit command with unrelated menus, and the always-hide rule would then affect wherever else that ID is used. So all three get new IDs. The hide check switches to the method-body ID only. The spec entry still has no status handler and keeps the default command status. The type-body entry keeps OnEditObjectBody with no status handler.

The new IDs also have to exist in the command table and be placed on the right node menus. That still needs a look, or the commands will never appear. A test should check that the constructor completes without throwing and registers three distinct keys. It should also check that the status handler sets Visible to false only for the method-body ID and leaves the type-body command's visibility unchanged.